When no story is loaded, for example after a launch whose cloud fetch fails and nothing gets downloaded, the story select screen hits a null reference while it lays out the side preview cards. It should show the empty screen without failing, so later launches can still pull and download stories.

The slide-panel setup places the top and down panels around main_info_panel. Then it sets slide_info_ui_top.story_node and slide_info_ui_down.story_node to main_info_ui.story_node.prev and .next. When the story list is empty, main_info_ui.story_node is null, so reading .prev throws. The rest of the setup is cut short, including the off-and-on toggle of the panels that makes them refresh. I guard only the dereference. If there is no main node, I leave the side nodes alone, so the cards stay empty. I keep the positioning and the panel toggling outside the guard, so they still run in both cases.

I considered returning early from the method. I don't, because that would skip the refresh toggle and any later setup. It still needs a look whether the side cards can hold stale nodes from an earlier list. A test should launch with a broken cloud response and no stories, let it finish, and relaunch with good data. It should then check that stories download.